The test fixture's tables no longer match the real database layout. It writes EINVSeri and EINVSign rows with the wrong number of columns. It puts the backup invoice series for shop 9 in a column the real system does not use, and it leaves out a field on TrTab documents that the invoice code relies on. As a result the tests can pass against wrong behaviour, such as reading the backup series from the wrong field. I want the fixture to mirror the real schema, so that the new ERP failure tests (backup series switch, missing signature) exercise what production actually does.

Right now the fixture inserts four values into EINVSeri and eight into EINVSign. For the backup-series row for 'BA/20E' it puts 'x' in the fourth position and 'BB/20E' in the trailing eighth column. The backup lookup runs "Select * From EINVSign Where Coalesce(T,0)=1 And C=...", checks VAR2 for null and then reads PCode. The fixture only satisfied that because 'x' made VAR2 non-null and the real value sat in the extra trailing column. Once the lookup reads VAR2 itself, the backup value has to live in the column the query reads. The fourth position is probably VAR2, since the same slot holds 'user' on normal signature rows. So the trailing column goes away, and EINVSign rows drop to seven values for both the per-shop signatures and the backup row.

EINVSeri gains a fifth value, set to 1, to match the real table. I still need to check the schema for what that column means and whether 1 is the right default for every shop, including shop 9 with SmallPattern. Doc also has to set TT to 1 next to ET 3 and Fin 1. The ERP document query probably filters or reads TT, so documents without it would never be picked up. That needs a look in the ERP path rather than being assumed.

The tests should pin down several things. On shop 9, a document created after C is reset to 'BA/20E' should fail with 21 and leave C at 'BB/20E'. On shop 8, with no signature, the ERP path should report FAILED: 29 with the signature message and i17 should end up holding the pattern. A batch with no documents, 11998, should still surface FAILED: 29 instead of reading an empty result and succeeding. That last case depends on the stored exception being rethrown before the lookup query.